The custom exception types in TORVOTEC.Exceptions all take a message string in their constructors, but that text never reaches the exception. Catching one of these and reading its Message gives a generic framework text, not the description the throwing code supplied. Diagnostics, logs and test assertions on the message are therefore useless. Every one of these exceptions should expose the message it was constructed with, and the two debug-mode exceptions should still keep their debug value.

Each constructor in this file accepts a message, but none of them passes it on. InvalidDataTypeException, InvalidRequestException, InvalidUsageException, UnimplementedFunctionException and WrongMarshalSizeException explicitly chain to the parameterless base(). InvalidIndexerException, DebugModeException and DebugModeUnsupportedEnumValue have no initializer at all, which means an implicit base() call. Either way the message argument is silently dropped, and the base Message property falls back to the runtime's default text.

The fix is to chain every constructor to base(sMessage). I could instead override Message in each class or keep a private copy of the text. That would duplicate what the base class already stores, and it would leave ToString and anything reading the base message out of sync. DebugModeUnsupportedEnumValue's base class is not declared in the lines I'm changing, so I need to check that it has a string constructor. If it derives from DebugModeException, that type's constructor takes an extra int, and base(sMessage) would not compile. The two debug constructors keep assigning DebugResult from debugInfo. That behaviour stays as it is, and only the message now gets passed along.

The classes between InvalidUsageException and UnimplementedFunctionException probably follow the same pattern and deserve a look. So does any caller that works around the lost message.

A test should construct each exception with a known string and assert that Message equals it. For the debug variants, it should also confirm that the debug value is still retained. That pins down both the plain and the implicit-base cases.